The well report exporter writes its number cells' unit notes through a cell-writer abstraction whose only method is called `A`. That name hides what the call does. The exporter should instead write these unit-annotated number cells through the workbook display-unit helper that the other exporters share, and the output should stay the same.

At present `AddWellReportSheet` accepts an `ICellWriter` and stores it in `ExportState.CellWriter`. `WriteValue` writes the number with `CalvorixTemplateExporter.WriteNumber` and then calls `CellWriter.A` with the worksheet, row, column, unit and source. The name `A` is unclear, and it says nothing about the display-unit handling the call performs. I am changing the parameter type and the state field to `WorkbookDisplayUnits` and calling its `Number` method with the same arguments. I am not adding another wrapper, because the export code is already moving toward shared display-unit helpers.

The call to `AddWellReportSheet` probably still passes an `ICellWriter`, so it has to be updated, and I need to check whether `WorkbookDisplayUnits.Number` has the same (worksheet, row, column, unit, source) signature. A test should export a report and confirm that the well sheet's number cells carry the same values and unit annotations as before.